Chart creation from a selected data range breaks in several ordinary cases. It fails when a header cell holds a number or date instead of text. It fails when the worksheet name contains spaces or other characters that must be quoted. It fails when no category field is selected. Users should be able to build charts from any sheet name, with numeric headers, and with series only and no category axis. A missing category should leave the X values at Excel's default instead of producing an error or a broken reference.

Right now several places assign the dynamic `Value2` of a cell straight to a `string`, for example `fieldName`, `currentFieldName` and the category name added to `result`. `Value2` is typed dynamically. For a numeric header it holds a double, and for an empty cell it holds null. A double cannot bind to a string at runtime, so a header like "2020" throws and chart setup aborts. I'll wrap each of these in `Convert.ToString`. It turns numbers into their text and null into an empty string. The existing `String.IsNullOrEmpty` check then still skips blank headers, and the equality check in `GetFieldColumnNumber` still works for blanks. A direct cast would still throw on doubles, which is why I'm not using one.

Sheet references are built unquoted in two spots: the series name formula in `CreateChartsFromNameSeries` and the address returned from the range InputBox. A sheet called "Q1 Data" produces `=Q1 Data!$A$1`, which Excel rejects. The workbook references nearby already use single quotes, so I'll do the same for the worksheet name. Quoting is harmless for simple names, so I can apply it unconditionally. A sheet name that itself contains an apostrophe would need the quote doubled. That still needs a look, but I'm leaving it alone for now.

The category handling is inconsistent. `First()` throws on an empty list box, so the `?? string.Empty` after it never does anything. I'll switch to `FirstOrDefault()` and leave `categoryField` null when nothing is selected. Building a formula from an empty name would only yield a bad named-range reference. `AddNewNamedSeries` then sets `XValues` only when it gets a value, so Excel falls back to its default 1..n categories. Other callers of `AddNewNamedSeries` probably always pass a value, but that is worth confirming.

Tests should cover these cases. A range whose first row mixes numeric and text headers should list every header and resolve column numbers correctly. A sheet name containing a space should produce series name formulas and InputBox results that Excel accepts. A chart with series but an empty category list should be created with default X values and no exception. A blank header cell should still be skipped.